Several DAO lookup methods keep the fetched record in a local named objParametroHorarioLaboral (or empresa), which has nothing to do with the entity loaded. In TraerTipoDocumento this name misleads readers. The local should be named after the type it holds, with behaviour unchanged.

TraerTipoDocumento declares a TipoDocumento local called objParametroHorarioLaboral. It assigns it from ReadItem inside the reader's using block and returns it. The name probably came from copying one DAO to make the next, and it hides which entity the method works on. The same pattern appears in TraerRoles, TraerAreas, TraerModulos and TraerModulosRoles. TraerFondoDocumental and its ReadItem use "empresa". I am renaming the local to objTipoDocumento, which matches the naming the mapping code above already uses, and the other DAOs follow the same scheme.

This is a pure local rename. The stored procedure name, the @pIdTipoDocumento parameter, and the handling of the command and reader stay exactly as they are. The existing comment still holds: ReadItem always returns an object, so the local is never left null. I am not reworking how ReadItem maps a missing row; that is out of scope. No public signature changes, so callers need nothing. A compile plus the existing lookup tests should confirm that behaviour is the same.